The weather mod's settings are awkward to work with by number. Code and tests have to find them by position, which is fragile and hard to read. The cloud and sky style choices also have no named values. On top of that, the assembly probably does not announce itself as a mod, so the loader may skip it. I want each setting addressable by a stable name, the style choices named, and the mod registered as "WeatherControl" 1.0.0.

Each parameter is described by a PDef, and Params presumably holds them in Defs with their current values in V. Callers probably pick a parameter by its index into those arrays, so any reordering silently breaks them, and a test can't say "set the hour" readably. I'll add an enum P whose members follow the exact order in which Params defines its entries. That makes P.Hour an index into Defs and V at no cost, with no lookup table. The catch is that the enum and the definition order must stay in step. I'll say so in the doc comment, and it still needs a look that every definition lines up.

I also want a PK kind with Float, Bool and Enum, so Set can round Bool and Enum values to whole numbers. I'll add CloudStyle, with one entry per SkyDome.MakeRecipe recipe, and SkyStyle, where Clock follows the hour and Custom uses the custom colours, so those choices stop being bare integers. The MelonInfo attribute gives the loader the name, version and author.

The tests should pin down several behaviours. Set clamps to the range: Hour 30 becomes 24, and Contrast −80 becomes −50. Enum rounding turns 2.5 into 2 and 3.6 into 4, which matches round-half-to-even. A Bool of 0.7 reads back as 1. Serialize leaves out global settings such as SoundVolume and TransitionSpeed. Deserialize tolerates bad entries and defaults whatever the record leaves out.